The C++ backend's code generator no longer builds. It still uses the old short enum member names, such as QValue.Types.Object, Function and Type, ModuleTypes.StandardModule and BundleDLL, FunctionFlags.VarArgs, CompiledProgram.FileTypes.Ptx and VariableTypes.Type. The rest of the compiler and runtime is moving to a different set of names. This file needs to follow the current names so the backend compiles again. The C++ it generates must not change: struct field declarations, module cleanup calls, the main wrapper, the PTX copy and builtin type definitions should all come out exactly as they do today.

This code generator checks enum members in several places. When a struct field's type is an untyped object and its decorated type name is also a field name, the declaration gets a "struct " prefix, and this happens in two places. Cleanup calls are emitted only for imports whose module type is a standard module or a bundle DLL. Function variables are collected, and output arguments count only when their type spec is a function. The main wrapper checks the variadic flag. When no executable is built, the PTX file is copied next to the generated source if it exists. DefineBuiltinType creates a type-kind variable whose type info is the "type" value kind. Every one of these checks uses a member name that the shared enums are renaming.

The cause is the renaming itself. QValue.Types members move to QVT_-prefixed names, for example QVT_STRING, QVT_CELLMATRIX and QVT_TYPEINFO in the code-generator setup. FunctionTypes.Global becomes HostFunction, FileTypes.SharedLibary becomes DynamicLinkLibrary, and AccessModifiers.HWConst becomes hwconst. This file still uses the old names, so it stops compiling. My job is to map each old name to its counterpart with the same meaning. Object maps to QVT_UNTYPEDOBJECT, Function to QVT_FUNCTION and Type to QVT_TYPEINFO. StandardModule maps to SourceCodeModule and BundleDLL to NativeLibrary. VarArgs becomes VariadicArguments, Ptx becomes CudaPTXFile, and VariableTypes.Type becomes VariableTypes.TypeName.

I could add obsolete aliases with the old names to the enums, which would leave this file untouched. I prefer a clean rename. Aliases that share a value make switch statements and ToString output confusing, and the other callers are already moving to the new names. This file should look like its neighbours.

Each mapping needs care because it has to keep the meaning. "Standard module" maps to a source-code module and "bundle DLL" to a native library. I have to make sure I don't widen or narrow which imports get a cleanup call. The comment above that loop still says "standard modules and bundle DLLs". That is still true in spirit, but I may reword it. The QVT_TYPEINFO mapping also needs checking. In the code-generator setup, QValue.Types.TypeName maps to QVT_TYPEINFO. Here the builtin type definition used QValue.Types.Type. Both should end up as the same new member, or lookups of builtin types against typeSpec comparisons elsewhere would stop matching. The variable kind is separate: it is VariableTypes.TypeName, not a value type.

Other files need the same treatment, probably the rest of the Cpp and CUDA backends, the interpreter and any code that switches on these enums. A full solution build is the first check that nothing still uses the old names. I also need to watch for mappings that happen to compile but point to a member with a different meaning.

For tests, I want to pin down that the generated C++ is unchanged. One case is a struct with an untyped-object field whose type name equals another field's name, which must still get "struct ". Another is a program importing a source module and a native library, where both must get a _cleanup call in reverse import order. Others are a main with default and variadic arguments, and a function returned through an output argument. Finally, a no-executable build should still copy an existing PTX file to the .ptx path next to the source. Comparing the emitted text before and after the rename would catch any mismatched mapping.